Cancelling on the quit panel leaves the player on an empty screen, because the main menu is hidden along with the panel. Also, the saved control choice shows on the buttons at startup but the menu's control flag is not set to match it. Both should agree with what the player sees.

In the "quit" branch of MainMenuButtons, which is the "no, stay" answer on the quit panel, the code hides both NewGamePanel and QuitPanel. Pressing Escape from the main menu shows QuitPanel and hides NewGamePanel, so cancelling ends with no menu at all. The fix is to show NewGamePanel again there, mirroring how the other back actions return to it. A test should open the quit panel with Escape, press "quit", and expect NewGamePanel shown and QuitPanel hidden.

At startup, Handle.interactable and Gravity.interactable are set from the saved "control" preference, but isControl keeps its default value until the player toggles the control mode. Other code that reads isControl probably sees the wrong mode after a restart. Setting isControl from Handle.interactable right after those lines keeps a single source of truth. Other places that read isControl or the accelerometer flag still need a check. A test should start with "control" set to "true" and check that Handle is interactable, that Gravity is not, and that the control state agrees with them.